ThermoMux readings come back attached to the wrong channels. If only some channels are configured, for example 3 and 5, the logger still reads the hardware from channel 0 upward and files those values under 3 and 5. A read that returns no samples still leaves a fake (0, 0) point in each channel's data. The current-values call drops readings at or below zero and never includes channel 8, so list positions do not line up with channel numbers. Each value should belong to its real channel, and current values should always cover channels 1 to 8 in order.

Both blocks that read buffered data loop over `_ConfiguredChannels` with `u`. They pass `u` itself as the channel argument to `TC08GetTemp`, which is the position in the list and not the `ThermoMuxChannel` value stored there. The results are then keyed by `_ConfiguredChannels[c]`. Any configuration that is not exactly 0, 1, 2 and so on from the start therefore gets data from the wrong physical inputs. The fix is to pass `(Int16)_ConfiguredChannels[u]` in both loops, and `temperature[u]` and `overflow[u]` stay indexed by position. I am relying on the enum values matching the driver's channel numbers. That probably holds, but I should check the `ThermoMuxChannel` definition before relying on the cast.

When the raw-value dictionary is built, a new channel's list starts with `times[0]` and `temperature[c][0]` added without the filter, and the filter only applies from index 1. An empty read therefore still produces one (0, 0) entry per channel. Downstream code will likely plot or average that as a real sample. I will create an empty list and run the same filter from index 0. The branch that appends to an existing list does not need to change for this. A channel can now end up with an empty list, so anything that reads the first element needs a look.

`GetCurrentTempVales` takes `_temp[1]` to `_temp[7]` and only keeps values above zero. That has two effects. Channel 8 is never reported. Any cold or failed channel shifts the rest of the list, so callers cannot tell which value is which. One option is to keep the filter and return channel/value pairs, but the public `GetCurrentTempValues` returns `List<float>`, and changing its shape spreads further. I prefer to keep the list and make its layout fixed: loop from 1 to `USBTC08_MAX_CHANNELS` inclusive and add every value, so position `u - 1` is channel `u`. I need to confirm that `_temp` has room for index 8. Negative readings are now passed through, which is correct. Callers that expected only positive values, or fewer than eight entries, will need a look. The summary on `GetCurrentTempValues` should say it returns channels 1 to 8 in channel order.

Tests should cover the following. A non-contiguous configuration such as channels 3 and 5 must request those channel numbers from the driver. A read that returns all-zero buffers must give empty lists, not a (0, 0) point. Current values must always hold eight entries in channel order, including negative readings and the value for channel 8.